The platform checks in TryGameItem compare the boolean results of Device.isDeviceMobile, isDeviceIos and isDeviceAndroid against literal true and false. This is noisy and out of step with idiomatic C#. The conditions should read as plain boolean tests, and eligibility and URL-opening behaviour must stay exactly as it is.

The eligibility check and openUrl both branch on Device helpers that, judging by their use in the if conditions, already return bool. Writing `== false` or `== true` adds nothing except clutter and a chance of misreading. I'll replace `== false` with the negation operator and drop `== true` entirely. Comparing against a literal would only matter if the helpers returned nullable bool, where `== true` treats null as false. That is probably not the case, but I'll confirm the Device signatures, because a bool? as an if condition would not compile. Removing the literals wouldn't silently change behaviour.

The branch structure stays as it is: the non-mobile block still opens all three store links, and the iOS and Android blocks remain independent ifs rather than else-ifs. Any test should pin down exactly that. On a non-mobile device all items are eligible and all three URLs open, iOS opens only appleLink, and Android goes on to its store check, the same as before.